The shared model library has been renamed from LanlaToWebdotNet to TwoAccountsWebdotNet. The report handlers, including the sales invoice totals by item view, still import and refer to the old namespace, so they no longer build against the renamed library. Every reference needs to point at the new namespace, and the reports have to keep behaving exactly as they do now.

This view imports LanlaToWebdotNet, its Globalization and Model namespaces, and Query.GeneralLedger. It also fully qualifies the model type twice: once as the generic argument to Report2 and once as the parameter of GetViewModel. Both are written as LanlaToWebdotNet.Model.SalesInvoiceTotalsByItem. The qualification probably exists because the report's namespace segment, SalesInvoiceTotalsByItem, has the same name as the model class, so a bare name would be ambiguous. I keep the full qualification and only swap the root to TwoAccountsWebdotNet. I'm not adding an alias, because the other report files in this sweep also keep the fully qualified form.

This is a mechanical rename with no change in logic. Name, ParentHandler, EditHandler and the body of the view model stay as they are, and the ProtoContract attribute stays too. ProtoBuf keys on member numbers rather than namespace, so I don't expect serialized state to change, but that's worth confirming. The other report views need the same treatment, and a few of them have unused usings that can be pruned along the way. The real test is a clean build with no remaining LanlaToWebdotNet references, followed by opening a saved sales-invoice-totals-by-item report and checking that it renders the same as before.